In the override fillBasicResourceProvidesLine, the local flag that tracks whether the faith-in-gods resource was found is named foundFaithInhods, which looks like a typo. I want it renamed to read correctly so the code is easier to read and search, with no change in behaviour.

The method gets the workCompleted feature and walks its changeVariables actions. Inside each action it scans that action's variables. When one matches HermesStrings.str_faithingods, it adds the variable to returnToBaseResourcesVars, sets hasResources, raises a flag, and breaks. The outer loop then reads the flag and breaks as well, so only the first match is used. The flag is called foundFaithInhods, an obvious slip for "FaithInGods". Anyone grepping for "FaithInGods" misses it, and it reads as noise.

The fix is just to rename the local to foundFaithInGods everywhere it appears: the declaration, the assignment in the inner loop, and the check in the outer loop. It is a method-local variable, so nothing outside this method depends on the name. The control flow, including the double break, stays exactly as it is. No new test is needed beyond confirming that the file still compiles and the resource line is filled the same way as before.